The managing/supporting user summary sometimes puts the wrong recognised-data values on rows. It also sometimes ignores the GUID that was set earlier on the object when no GUID is passed in. Each row with a TradeBoundName should get its own summary values, and the lookup should always use the effective GUID.

Two things go wrong. First, the method assigns Add_GUID from _AddGuid only when _AddGuid is not null, but then passes _AddGuid itself to GetpublicData.GetZdFzdUser. When the caller leaves it null, the lookup runs with null instead of the Add_GUID already held by the object. Passing Add_GUID fixes this without changing the non-null case.

Second, in the summary loop dt gains a row only for tempdt rows whose TradeBoundName is non-empty, yet the copy-back loop walks every tempdt row and advances RdRowIndex each time. An empty TradeBoundName therefore shifts all later rows out of step. Before every row is filled it can also index past the end of dt. I could add an empty placeholder row to dt for such rows, but skipping them in the copy-back loop matches how dt is built, and the comment needs updating to say so. Those skipped rows keep whatever TradeBoundNameRD and PersonnelCount_RD they already had. A test should mix empty and non-empty TradeBoundName rows and check that each non-empty row gets its own values.